When the MySQL schema is read back, datetime columns come through as the server's bare "datetime" name. They do not match the DATETIME(3) type the MySQL type list declares. That probably makes schema comparison treat every datetime column as changed or unknown. Reading them back should give the declared type so that comparisons stay stable.

The loop over the columns view reads DATA_TYPE and already rewrites two bare server names into the forms the MySQL type list uses. Tinyint becomes TINYINT(1) when COLUMN_TYPE is tinyint(1), and TINYINT UNSIGNED otherwise. Char becomes CHAR(36). Datetime gets no such rewrite, so the raw "datetime" string goes on to the type lookup. Our columns are declared as DATETIME(3), so the lookup probably fails or reports a difference.

The smallest fix fits the existing pattern: one more else-if that maps "datetime" to "DATETIME(3)", with the comment updated to match. I could read the precision out of COLUMN_TYPE, as the tinyint branch does, but the list holds only one datetime form. So, like char, I map it unconditionally. The cost is that a legacy datetime column with no fractional seconds would also be reported as DATETIME(3). That would hide a real precision mismatch. The comparison is InvariantCompare, so case doesn't matter. A test should read back a DATETIME(3) column and check that it resolves to the registered type. It should also check that tinyint and char still behave as before.